When the moving average is switched on in the measurement settings, the values saved to the CSV file and the wind speed shown on the channel panel should be the mean of the last N samples the device actually sent. N is the moving-average size. Today we cannot rely on that while a measurement is running, and there is no automated check for it. I want averaged V, T and H that match the device's samples exactly, once the window has filled. I also want a test that proves this against the device log, so the averaging cannot quietly drift again.

In the device loop, after `DataSendThread(DeviceKind)`, every serial device is handled the same way. The code calls `BaseForm.CommSERIAL.SerialPort_DataReceived` straight away to poll for received data, because under Mono the DataReceived event never fires. For the PIC during a measurement, that poll probably runs before the reply to the data request has arrived. The sample would then be read late or paired with the wrong request. A single-sample display might hide this. A moving average would not, because each output depends on which samples sit in the window.

My fix is to branch on `DeviceKind == OcnPortNoEnum.PIC && Form1Obj.OperationInfo()`. In that case I call `DataRecvThread(DeviceKind)` so the response is read when it arrives. Every other case keeps the existing Mono polling path. I am not changing the general polling, because the other devices and the PIC outside a measurement probably work with it. The risk is limited to the one path that sends data requests during operation.

The test enables the moving average with pictureBox506. It turns saving on with pictureBox507 unless saving is already on. It raises the size with three presses of PBUP514, applies the settings with pictureBox522, and asserts that `CheckBox506_Value` is set and `Pk514Cnt == 4`. It records the existing CSV files and the current length of the device log. It runs until `GetOperationCnt()` reaches at least 6, reads the V text from the first panel, and stops. It then undoes those settings so later tests start clean.

From the device log the test takes hub 1 CH1's `TX 0x48` lines, keyed by sample number, keeping the last line when a number repeats. It scales V by 100 and T and H by 10 into integers. The expected value is the integer sum of the four samples ending at that number, integer-divided by 4, scaled back and formatted F2 or F1. That detail matters: it pins truncation rather than rounding, which I believe matches how the app averages. The first three CSV rows are skipped because their window is not full, and the test asserts at least six rows. The shown value only has to equal the mean for some sample number at least three past the first one. The UI read and the log are not tied to one exact sample, so an exact match would be flaky.

Edge cases I need to watch are the following. The test assumes every sample number in a window appears in the log. A dropped request would make the dictionary lookup throw, which is the failure I want to surface. The new CSV is deleted once it has been read, so reruns work. The save checkbox is toggled only when it was off, so a user's saved preference is restored.